When a level ends, it opens the level map from the object pool under the name "LevelMapNew". A level scene built in code never registers that prefab, so the map cannot be found there. The level map should be available in every level scene.

The level GUI builder fills RequiredPrefabs from Pooled.Prefabs(), adding each prefab with a count of 1. Nothing in that set is the level map. The title scene builds its map as a hidden child object through a private Map(Transform) helper, so no level scene can reach it. The end-of-level flow asks the pool for "LevelMapNew" and probably finds nothing.

I plan to change the title scene's Map helper so it puts the map onto a GameObject the caller passes in. The title scene then passes its own "LevelMap" object, and a new public MapPrefab() builds the map on Engine.Prefab("LevelMapNew"). That way both places share one construction. In LevelGUI I will append that prefab to the pooled list with Concat, which needs System.Linq, and leave Pooled.Prefabs() unchanged. I still need to check that Engine.Prefab gives the name the pool looks up. A test should confirm that a built level's RequiredPrefabs holds "LevelMapNew" with a count of 1 and that the prefab has a LevelMap component.